Saving an existing tool (attrezzo) fails when its barcode has been changed on screen. The check looks up the tool's stored pallet class in the database by barcode, but it ends up using the new barcode, which matches no stored row, so the save crashes with a null reference instead of comparing against the old class. Editing a barcode should save cleanly, with the check comparing against the class stored for the record as it was loaded.

In Controlla_Registra_Attrezzi, attrezzo_barcode is read from the data-set row at manager_Attrezzi.Position with the plain indexer, which returns the row's Current version. It then goes into "select pallet_classe from attrezzi where attrezzo_barcode = ?", and the result is used through ExecuteScalar().ToString(). If the barcode edit has already reached the row, probably through binding, the Current value is the new barcode. The database still holds the old one, so nothing matches, ExecuteScalar returns null and ToString throws. The fix is to read the barcode with DataRowVersion.Original, the key the database still has. Taking the barcode from the form would repeat the same fault, and re-querying by some other column would need a key the code does not use here. The comment above the lookup should say the barcode is the one the row was loaded with, and it should drop the note about null.

Original only exists for rows that have been accepted. A newly added row has no Original version, and asking for it throws. I still need to check which values of operazione reach this code, and whether an insert path can get here with an Added row. The other columns are still read from Current, and that does not change. A test should load an existing tool, change its barcode, save, and confirm that pallet_classe2 holds the class stored under the old barcode and that nothing throws. A second test should save an existing tool with an unchanged barcode and show the behaviour is the same as before.